The handwheel parameters and log calls still use old names for effect time, access level, units and log level. Other components (task repeat, channel, axis error compensation) are moving to one shared parameter vocabulary, and right now every component spells these differently: Immediately, Immediate or Runing; Engineering, Engineer, Normal or Operator. The handwheel should follow the same scheme, so that its parameters show up and are gated the same way as everywhere else. Its overspeed warning should also be logged at the same severity that the rest of the code now uses for errors.

Right now the handwheel registers its parameters with the names being retired. IsStrictCount, EncoderDirection, HandWheelMotionMaxVelocity and HandWheelMotionAcc are tagged ParameterEffectTime.Immediately and ParameterLevel.Engineering. The per-step multipliers (HandWheelMotionMultiple0, 1, and so on, displayed as X1, X10, …) use Immediately and ParameterLevel.Operator. The units are specific: MillimeterPerMinute for max velocity, MillimeterPerMinutePerSecond for acceleration, and Multiple for the multipliers. When speed exceeds the limit, the overdrive check logs "o.handwheel.overdrive" with LogLevel.Exception.

The cause is that each component grew its own spelling for the same ideas. The sibling components show this. Task repeat uses Immediately/Operator with Count and Second. Channel uses Runing/Engineer with MilliSecond and CountPerPer100. Axis compensation uses Immediate/Normal with mm. Those components are moving to a single set: EffectTime Now, levels Manufacturer and Manager, and generic units such as Time, Length, Percent and None. The handwheel has to use the same names, or it will either break against the shared types or stay the odd one out in the parameter UI.

I map each value by meaning, not one-for-one on spelling. Every "takes effect immediately" value becomes Now. Engineering-level settings become Manufacturer, matching how Engineer became Manufacturer in the channel. Operator-level settings become Manager, as in task repeat. The multipliers stay at the lower tier, so operators can still pick step sizes, while encoder direction and strict counting remain restricted. For units I use the quantity-type names rather than hard-coded millimetres: VelocityMinute for max velocity, Accelerator for acceleration, and None for the unitless multipliers. This drops the explicit "mm" from the velocity and acceleration labels. Display probably resolves the actual length unit elsewhere now, as with Length in axis compensation, but the parameter view should be checked to confirm the labels still read sensibly.

The overspeed log moves from Exception to Error. It still goes through ShowEvent, so it still reaches the operator, and the isOverspeed latch is untouched. The event should still fire only on the transition into overspeed, not on every cycle. Parameter names, getters, setters and the per-index capture through temp all stay as they are. Stored values and keys are therefore unaffected, and only the metadata changes. The remaining files that use the old enum names still need a sweep, because any leftover reference will stop building once the old members go away.

A test should read back the metadata for each handwheel parameter node and assert its EffectTime, Level and Unit. In particular, the multiplier nodes should be Manager with unit None, and the motion limits should be Manufacturer. A second test should push the handwheel past its maximum velocity and check that exactly one "o.handwheel.overdrive" event is raised, at LogLevel.Error, until the overspeed state clears.